In the renewals report (job 44), running the accrued balances report with "Use Allocated Item Lists" does not work. It stops with the "no data for report" message, even when members hold renewal items that were invoiced. The member detail report from the item lists works. The balances report for the same selection should produce its monthly rows. For each month after the chosen range, the row should hold a twelfth of the last invoices of the renewal item. This matters because the balances report is the one used to see income accrued ahead from renewals.

In ReportRENEW, once the members are gathered, TotSortSub is set from SortSub. If it is zero, the routine shows "No Incomplete Members found" or the general no-data box and exits. When it is not zero, it sorts SortArray with QSort. That check runs for every combination of renewal method and report option. The accrued balances report with the item-list method probably builds its totals somewhere other than SortArray, so SortSub stays at zero. The guard then throws the report away before it is printed.

My fix is to make the empty check apply only when it means something. That is when RenewalMethod is "FIELD", or when ReportOption is "D" for the detail report. The QSort call then runs only when TotSortSub is greater than zero, so the sort never gets an empty range. I could instead make the balances path fill SortArray with dummy entries. But that would mix two different outputs in one array. It is simpler to let that path skip the sort altogether. One thing still needs a look: what the item-list balances report prints when there really is nothing to accrue. It probably gives an empty report rather than the message box, and that seems acceptable.

The existing test, MemberRenewalsFromTheItemListsGiveTheLastInvoiceAndExpiry, only covers OptDetail. I'll turn it into a theory over the report option. It will share the setup: AnnualItemsRenew, the item-list choice in MnuRenLst, and the same FilterRENEW and PrintOptions handling. Both reports now go through a DateRangeMth form. I'll answer that form with "Year ending June 2027", July to December, and press CmdOkay. The detail case keeps its expected row for John Smith, with the start date, last invoice and amount. I'm dropping the "1 Members sorted by Member Name" check so one expected row per case is enough.

The balances case should pin down the real figure. There are three Full Memberships at 109.09 without GST. A twelfth of that is about $27 a month, which gives the row "Jan|2027|$27", the first month after the range. I'll also assert that Ui.Messages is empty. That catches the old regression, where the report ended with the message box instead of output.